When the graphics device resets while the window is loaded, capture always restarts with the default source. If a fullscreen window was being captured, that capture is lost. Capture should resume on the same fullscreen window. Separately, the registry key opened to read the Windows build is never released.

In the device-reset handler, when IsLoaded holds, the code calls _sample?.ResetDevice() and then the parameterless StartCapture(). That quietly drops any fullscreen target that was active before the reset. There is a _fullscreenHwnd field, and StartCapture has an overload that takes a window handle. So the fix is to check whether _fullscreenHwnd is non-zero and pass it through, and otherwise keep the default call. I will not try to work out the target again from scratch, because the field already records the fullscreen choice. One edge case still needs a look: the field must be cleared to IntPtr.Zero when fullscreen capture ends. If it is not, a stale handle would be reused, possibly for a window that no longer exists.

In the build-number lookup, the RegistryKey from OpenSubKey is never disposed. A using declaration closes it when the enclosing try block exits, and the null check still works with it. A test should cause a device reset while a fullscreen window is being captured and confirm that capture restarts on that same handle.